Nothing records how the CSV exporter treats the configured delimiter. A user who sets ';' may still get commas in the output, and any later change to this could go unnoticed. We need a test that captures what the exporter writes today when a non-comma delimiter is set and an export spans two days into separate files. That makes any behaviour change visible.

I want a characterization test, not a behaviour change. The export path is DefaultFileExporter.RunExport driven by a DataExportConfiguration, and the delimiter field is spelled Delimeter. The test name says the header and last row use commas whatever delimiter is set, so the exporter probably does not use Delimeter everywhere. I still need to confirm where it reads it. To keep the test independent of a real database, I inject two readings into DataLogService's private _dataLogger field through reflection. I register the settings and the service with TestLocator so the exporter resolves them. The readings sit at 23:59:59 and one second later, so they fall on different days. With OutputStructure set to Multiple, the export should therefore produce two CSV files, and the test checks for exactly two.

The assertion is strict. No line in either file may contain ';' even though ';' is configured. That captures the current outcome in one place, including the header and the final row of each file. Writing to a fresh temp subdirectory keeps the file count reliable. Calling Wait() on the export is acceptable because the test is synchronous. If the delimiter handling is later corrected, this test will fail on purpose and should be updated alongside that change.